Providers reach the SBO connection through a loosely typed `SboConnection` property. Every caller has to cast it with `as` or a hard cast, and the user-query provider's lookups also need casting to `SboUserQuery`. An `as` cast that misses hands a null to a constructor without any error. I want the connection and the user-query results typed so that callers use them directly and a wrong connection type fails at compile time.

Today `AddUpdateUserQuery` and the matching key lookup build a `SboUserQueryProvider` with `SboConnection as SboConnection`. If the property ever holds another kind of connection, that quietly passes null. Both methods also cast the results of `GetUserQueryByName` and `GetNewBO` to `SboUserQuery`. Other providers do the same thing with `TordeniaDbConnection`, some using `as` and some using a hard cast, before reading `DbTool` or calling `SboRecordsetHelper`. I won't add another null check or a safer cast at each site. I'd rather give the shared `SboConnection` property a concrete type that already offers what these callers use, and have the user-query provider return `SboUserQuery` directly. The compiler then checks this once, and every call site gets simpler.

Behaviour in this file should stay the same. A null from `GetUserQueryByName` still means no query has that name: the add path then creates a new one, and the lookup returns null rather than 0. Disposing a null in `using` is still harmless. Every provider constructor and helper these call sites reach has to accept the new type, and I still need to check them all. A test should confirm that adding, updating and looking up by name behave as before, including the result when no query has that name.